The scripting data-entry control no longer matches the scripting control set it works with. It reaches the autocomplete menu through a member name that the control set probably no longer exposes, so the control fails to build. Name-to-text substitution when loading a value, text-to-name substitution when reading it back, and the empty-script preview are all blocked. Point these three paths at the menu the control set actually provides, keeping their substitution behaviour exactly as it is.

The control converts between two forms of a script using the autocomplete menu's sourceItems. SetValue replaces each item's ItemName with its Text. The getter that starts from Text does the reverse. GetEmptyScript replaces every Text with the literal ''. Items with an empty ItemName are skipped, as the Functions.NoText check shows. All three paths go through _ScriptingControlSet.SuggestMenu. Since nothing else in the project changes alongside this, the control set probably names that menu Mn, and the references here are simply stale. I still need to confirm on the control set class that Mn is the autocomplete menu and that it exposes sourceItems.

The fix is just to point the three references at Mn. I won't add a SuggestMenu alias to the control set. Nothing else needs it, and an alias would leave two names for the same menu. The null guards in SetValue and the getter stay as they are, now checking Mn. The replacement order and the plain substring semantics stay the same. One thing remains worth knowing: an item whose Text is a substring of another item's ItemName can still interact, because the order of sourceItems decides the result.

Tests should pin three behaviours. First, with a control set whose Mn holds items that have names, setting a value and reading it back round-trips. Second, GetEmptyScript turns each displayed item text into ''. Third, items with an empty ItemName stay untouched. A case where _ScriptingControlSet is null should also show that the getter and SetValue return without substituting.